A straight-shooting pea that reaches two zombies standing in the same spot at the same moment damages both, when it should hit just one. Also, after the line attack in the neighbouring test has ended, a "Dirt" clone stays in the scene. Both issues make combat behave and look wrong.

The pea probably applies damage in its trigger callback and then calls Destroy. Unity defers Destroy until the end of the frame, so if two zombie colliders are entered in the same physics step, both callbacks still run and each zombie takes damage. Checking whether the projectile is destroyed will not help, because it still exists until the end of the frame. The reliable fix is a per-projectile "already hit" flag, set on the first contact and checked before any damage is applied. A penetrating projectile must skip this guard and keep hitting every zombie it passes, so I still need to look at how canPenetrate is wired in. The test spawns two zombies at the same spot and one pea, then asserts that their combined health is 539, one below two untouched zombies at 270 each, which pins down a single hit whichever zombie takes it.

For the line attack, the dirt effect is probably spawned as a visual and never cleaned up. It should be destroyed together with the line, or on its own timer that runs out within the same window. The existing test already waits until the line is null, so I will add a check there that no "Dirt(Clone)" object remains.